In the selection code, the lookup that swaps a hashed object for its visible duplicate is written clumsily. The duplicate is declared on one line, assigned on the next, and then fetched from the table a second time when it is used. I want these spots tidied so the lookup is done once and reads clearly. Behaviour must not change: hidden copies are never selected, and visible copies still stand in for the original.

In the select-visible path, the plain select path and the later path near line 484, the code declares `GameObject duplicate`, assigns it from `mainScriptReference.duplicateObjects[uniquekey]` on the next line, checks `duplicate != null && duplicate.transform.renderer.enabled`, and then, in the first two spots, casts the same table entry again to assign `target`. The second lookup is redundant, since nothing between the check and the assignment touches `duplicateObjects`. The repeated cast also hides the intent, which is "use the duplicate we just checked." I plan to merge each declaration into its initializer and assign `target = duplicate` directly. I am not pulling this into a shared helper. The third site handles `target` differently before the lookup, and a one-line initializer doesn't justify a new method in three places.

The semantics stay the same. The null check and the renderer-enabled check are unchanged, so a hidden or missing duplicate still leaves `target` as the hashed object. The existing comments about hidden copies stay as they are. The behaviour worth pinning in a test: with an enabled duplicate, selection lands on the duplicate. With a disabled duplicate or no entry for the key, it lands on the original. And a target named "Saved Views" still returns early.